When a user double-taps the confirm button in the popup that deletes addresses not synced since a chosen date, the purge can run twice or raise errors. A second tap should be harmless: the purge runs cleanly once and the completion alert still appears.

The address test currently clicks "btnConfirm" on the `PopupChonThoiGian` once. It waits for the "Hoàn tất" alert and then checks that the linked ward survives and the unlinked one does not, along with the linked ward's district. A single click never exercises the case where a user taps twice before the popup closes. In that case the handler probably fires again while the first purge is still running or after the popup is gone, and that can surface as UI errors. I want the test to reproduce that real double tap.

Inside one `OnUi` call I'll look up the button once and send two clicks back to back, so both land before anything else runs on the UI thread. Before that, I'll record `app.UiErrors.Count`. After the completion alert, I'll assert the count hasn't changed, so any exception from the second tap fails the test. The existing assertions on the remaining ward and district stay as they are, which confirms the purge result is still correct. If the popup itself doesn't already guard against re-entry, its handler probably needs a look too.